The private flag in InStory that delays filling the player's HP after a new game is named NewGameHP. That reads like an HP value, not a pending action, so it is easy to misread. The name should make clear that it marks a one-time fill still to be done. Behaviour must stay the same.

NewGame sets the player's Level to 1, Area to 2 and Story to 0, and raises the bool NewGameHP. On a later pass, the else-if branch sees the flag, copies PlayerData's MaxHP into HP and clears the flag. The comment there explains why: MaxHP only follows the new level from PlayerData's next frame. The name NewGameHP sounds like a stored HP amount for a new game. A reader could mistake it for a number, or think the fill happens at once.

I'm renaming the field to FillNewGameHP so it reads as a pending "fill HP" step. Nothing else changes. The field is private, so its three uses in this class are all I need to update: the declaration, the check-and-clear branch, and the assignment in NewGame. I'd still check that no serialized data or reflection refers to the old name. There is no new logic to test. It is enough to confirm that after a new game, HP still ends up equal to MaxHP once the frame passes, and that the flag is cleared.